After a wrong password is rejected and the alert is dismissed, tapping Login again right away should not break the button. Today a quick second tap can leave Login dead, and the user cannot sign in with the right password. Login must keep working after such a quick repeat tap.

The login page guards Login with a tap lock held for 1 s, per issue 25. When the wrong password brings up the "Warning | Invalid Username / Password!" alert and the user answers it and taps Login straight away, the lock refuses that tap. The trouble is probably that the refused tap, or the path that raised the alert, leaves the button stuck, so later taps do nothing. The fix belongs in the login code, not in this test file. The lock has to be released on every path, including the failed-credentials one. A refused tap must only be ignored and must not change any state. I want to keep the lock and not drop it, because it is what stops double submits.

The test pins the full sequence down. It types "wrong", taps 8, answers ok, and taps 8 again at once. It expects the alert after the first tap and no alert after the second, because that tap is refused. Then it waits 1, types "secret", taps 8 and, after wait 10, expects the screen to start with "==== Home".